The `MessageID` enum is being renamed to a single consistent GC/CG CamelCase scheme, and this time-limited activity handler still registers its three server responses under the old `ID_GC...` names. It needs to register under the new names so the client keeps compiling and handles these messages.

Right now `TimeLimitActivityHandler.Init` registers three handlers: `GCAskCrazyActivityHandle`, `GCNoticeTimeLimitActivityHandle` and `GCBuyTimeLimitGoodRetHandle`. They are keyed by `MessageID.ID_GCAskCrazyActivityRet`, `ID_GCNoticeTimeLimitActivity` and `ID_GCBuyTimeLimitGoodRet`. Under the new naming, the ask and buy entries just lose the `ID_` prefix. The notice message does not follow that pattern: its entry is now `GCSub_TimeLimitRet`. I keep the method name `GCNoticeTimeLimitActivityHandle` and change only the enum member it is registered under. Other handlers get the same rename treatment (RmbBag, Vip, Wing, Chat and more).

I could add alias enum values for the old names, but that would keep two naming schemes alive, which is what the rename is meant to end. The risk is that the renamed entry has a different numeric ID than the old notice ID, so packets would be sent to the wrong handler. I still need to confirm that `GCSub_TimeLimitRet` really replaces `ID_GCNoticeTimeLimitActivity`. A test should check that each of the three message IDs dispatches to its intended handler.